Some shared pieces of the SDK now live under the Nokia.Noa.Sdk namespaces: localization, the NAC utilities, data, view models and views. This view file still imports the old Nokia.Dormevo.Sdk.Localization, Resources and Utilities.NAC namespaces. It needs to pick up the relocated types so the project builds again.

This view file sits in Nokia.Dormevo.Sdk.View. It imports Localization, Resources and Utilities.NAC from the Dormevo namespaces. Sibling files are moving shared types under Nokia.Noa.Sdk, so those Dormevo imports probably no longer resolve. That includes localization, the NAC helpers, renamed things like NoaGenericResponseHandler and NoaUiInternal, and data, view-model and view types. I'll point the Localization and NAC imports at their Noa counterparts. I'll also add Nokia.Noa.Sdk.Data, ViewModel and View alongside the remaining Dormevo usings, which is the same pattern the other view files use.

I'll drop the Resources import outright. I still need to confirm that nothing in the file references a type from it and that no Noa equivalent is needed. I'm keeping both the Dormevo and Noa namespaces for Data and ViewModel. If a type name the file uses exists in both, the compiler will report an ambiguous reference, so I need to check that. Beyond a clean build, I'd want a check that the page still shows localized strings and that NAC calls behave as before.